In the applied-jobs list, an entry with no job details or no company details can show the job status, location or company name of a different job. This happens because a recycled row keeps the text from its earlier bind. Each row should show only its own data, with those fields blank when the data is missing, so users aren't misled.

The bind method sets JobTitleTextView and JobApplicationStatusTextView every time. JobStatusTextView is written only when JobDetails is non-null. JobLocationTextView and JobCompanyDetailsTextView are written only when CompanyDetails is non-null. The comment above the checks says outright that missing details leave stale text behind. Holders get recycled, so a row bound to a job without details shows whatever the previous occupant left there. I'll add else branches that set those three views to string.Empty. Then every field is assigned on every bind, whichever way the null checks go.

I'm clearing with an explicit empty string rather than hiding the views. Hiding would mean restoring visibility in the non-null path too, and it could shift the layout. Clearing fixes the staleness with the least change. The comment needs rewording to describe the new behaviour. The main case to test is binding a holder to an item with both details and then rebinding it to an item with neither. The three fields should come back empty, and the title and application status should still update. A test should also cover one details object present with the other null.